Exporting NFO files and artwork next to a video builds every target path by gluing the folder and the file name together with a hard-coded backslash. On a system whose directory separator is not a backslash, the movie.nfo, poster, thumb and logo files land under wrong, mangled names instead of beside the movie. The export should write these files into the video's folder on any platform, so it can be exercised by cross-platform tests.

Right now the export routine computes nfoPath, and a posterPath for each of the poster, thumb and logo images, as folderPath + "\\" + name. On Windows this works. Elsewhere the backslash is an ordinary character, so the result becomes a file name containing a backslash, probably one that sits in the parent directory rather than in folderPath. The planned test exports a movie into a temporary folder and expects exactly Film.mp4, movie.nfo and poster.jpg in that folder. That check fails as long as the separator is hard-coded.

Path.Combine(folderPath, name) is the natural fix. It uses the platform separator and does not double a separator if folderPath already ends in one, which the string concatenation would do. I'm applying it to all four sites: the NFO and the three image copies. Fixing only the NFO would leave the images misplaced. Everything else stays as it is: the overwrite and File.Exists checks, and the title-name options that pick "title-poster.jpg" versus "poster.jpg". How folderPath itself is derived from the video path probably deserves a look too. The test should show that the exported NFO parses back with its title, year, genres, actors and file dimensions, and that the poster bytes match the cached image. It should also cover the case where the movie file is missing: the export returns false and adds no new files.